A daily chip-fragment offer that is already sold today can still be bought again if its buy handler is reached: the player loses diamonds, gets another fragment and sees the fly effect. A sold offer should take nothing and give nothing until the day's offers reset.

Right now the chip buy handler first checks that the diamond balance covers the price. It then broadcasts ChipDebrisFlyEffect and loads HomeShopEveryDayData. It finds the offer's index with IndexOf(chipName) and shows soldGameObject from shopChipDebrisBuyList. After that it marks the offer bought and saves. The rest of the handler probably spends the diamonds and adds the fragment. Only the SetActive call looks at the bought flag before acting on it, so a second press repeats the whole purchase. The sold cover is only meant to stop taps. It does not stop a call into the handler.

I'll put the guard in the handler itself, not rely only on the cover or a disabled button. I'll keep the SetActive call so the cover still matches the saved flag. Then I'll return when the flag is already true, and move the fly-effect broadcast below that return so a refused press shows no effect. HomeShopTankItem has the same flaw and gets the same guard. The test should first top up diamonds by the price so the balance check passes. It should then press Buy on a sold offer and assert that the diamond balance still equals the price and the fragment count is still 1. It needs to do this for both chips and tanks.